This file in the card game's rules code no longer builds. Its calls to the presentation layer's Sequence and Block pass named arguments (startTime:, animation:) that don't match the parameter names those methods now use. One call to an unqualified Max in the stealth-reveal handling also doesn't resolve. Because of this, the game assembly, and the new test project that depends on it, can't compile. The file needs to build against the current presentation and utility APIs. Every animation and blocking window must keep exactly the same timing, channel and callback behaviour it has today.

The file schedules presentation work through calls such as presentation.Sequence(iid, channel, startTime: 0, length: x, animation: () => ...) and presentation.Block(iid, channel, startTime: 0, length: x). These cover the attack animation, the lane slides for moving and swapping creatures, the graveyard add, the end-turn callbacks and the concede emotes. Block is now declared as Block(IID iid, PresentationChannel channel = PresentationChannel.All, float begin = 0f, float length = 0f). So a startTime: argument has no matching parameter and the call fails to compile. Block forwards to an internal sequence(iid, channel, begin, length, null), and elsewhere Sequence is called positionally as Sequence(IID.Invalid, 0f, graveyardSec, () => ...). From that I infer Sequence's parameters are probably named begin, length and action, though I should confirm the declaration before relying on it.

I could rename the presentation method parameters back to startTime and animation. But Block already uses begin, other files call these methods positionally, and several sibling files are also being brought in line with renamed parameters such as cost:, sourceIid: and isInitialDraw:. The consistent direction is to fix the callers, not the API. I'll keep the calls named rather than switching them to positional. Several of them skip the channel argument, for example presentation.Sequence(splayer.Iid, begin: 0, length: animLength, action: ...) and the two end-turn calls on IID.Invalid, and they rely on its default. Dropping the names there would shift the arguments into the wrong parameters. Named arguments also keep the zero begin times readable.

The rename must not change any values. Every begin stays 0 (or 0.0f in the turn-ended call on Globals.GameIid). Every length stays the same expression: beginAttackLength, totalLength, animLength, emoteLength, or 0.0f. Every channel stays the same, so the lane blocks remain on Property and the creature slides and target block remain on Position. The comments next to the move and swap code depend on this. Both lane entities, and in the swap case the target creature, must stay locked for the full totalLength, so the slide can't overlap another lane update. The calls with no length argument will still get whatever default the method declares, as they do now.

The stealth-reveal loop calls Max(maxStealthLength, Creature.PresentStealthCreatureReveal(...)) without a qualifier. It probably relied on a static import that no longer applies. Qualifying it as XMath.Max makes the dependency explicit. I need to check that XMath is reachable from this file, probably through BrisaTec.Util, which other files in this set now import. I also need a float overload, so the result is not silently widened or narrowed.

Other callers of Sequence and Block that still use the old names will fail the same way. I need to search the project for startTime: and animation: on presentation calls. The same goes for any remaining unqualified Max that depended on the same import.

For tests, compiling is the first check. After that, a test should drive a creature move and a swap through the simulator with an active presentation. It should confirm the Block nodes on both lanes, and on the target creature, start at 0 and last the UiData move time plus the settle time. It should also confirm the Sequence node lands on the Position channel of the source creature. A concede test should confirm the emote sequence sits on the Emote channel with the computed emote length. A stealth-reveal case with several revealed creatures should confirm the recorded length is the largest of their reveal times.